Device settings for the FlexCube module are currently pushed to firmware even when converting the settings into firmware commands fails. That silent failure can leave the module half-configured. The failure should stop the download and surface as an error, as it should across all LC module drivers.

In the FlexCube device-settings download, I build the firmware commands with FWInstructionBuilder.MethodToFirmware, which fills fwCommands and returns a bool. Right now that result is discarded, so a failed conversion still flows into the occupied-assembly check and the send loop with whatever partial or empty list came back. The same pattern exists in the Pump, CE, Sampler, VWD, Valve, DAD and UID drivers, so I am fixing them all together with an identical check and message.

I considered logging the failure and carrying on. But the surrounding code already raises errors when a send fails elsewhere, and a conversion failure is a method problem, not a runtime hiccup. So I throw a plain Exception reading "FWInstructionBuilder.MethodToFirmware() failed" before anything is sent. The occupied-assembly check still only logs, and the comments stay as they are. Where the DAD and UID comments claim the result is ignored, I update them.

A test should make MethodToFirmware return false and assert that it throws and that nothing is sent. The success path should behave exactly as before.